The brain symbol machine logic sizes its screen cell state array with a hard-coded 9, both where the field is declared and again when its data is cleared. If the number of screen cells ever differs, the two sizes can drift apart. It should rely on one shared definition of the cell count.

Today `screenCellStates` is created as `new bool[9]` in its field initializer and rebuilt as `new bool[9]` in `clearData`, next to resetting `indexPunchCardPosition` and `indexScreenCellLeds`. The 9 is a bare number with nothing tying it to the screen cells. If someone changes the grid size, they have to find both spots. Missing one would leave `clearData` producing an array of a different length than the initial one. I'd rather both places use `screenCellCount`.

Because a field initializer uses it, `screenCellCount` has to be a `const` or `static`, not an instance value, and it has to equal 9 so behaviour stays the same. `screenCells` starts empty and is probably filled at runtime. It still needs a look whether code indexing `screenCellStates` by position in `screenCells` assumes the two lengths match. A test should check that the state array has the expected length after construction and again after `clearData`.